Many source files across the services and business layers carry `using` directives for namespaces they no longer reference. This clutters headers, hides each file's real dependencies, and produces IDE/analyzer warnings. The goal is to strip the stale imports without changing any behaviour.

In this services file the header pulls in DataAccess, the DAO namespace, SyncClient, VasService, HttpManager.Model, IntegrationHandle, DTO.Enums, Infrastructure.Mq, DTO.Transfer.ToPos and Business.Exceptions. As far as I can tell, the class body no longer uses any type from these. I'll keep the ones the code still relies on: Evt.Framework.Common, log4net, Business, DTO, DTO.DataModel, BusinessLogicCommon and its Models, and Infrastructure.Util. The same cleanup applies to the other business, PadApi and user files that carry leftover DbUtil, Enums, Kafka and Models.* imports. I'm doing it by hand, file by file, rather than with a blanket suppression, so each header shows what the file really needs.

The risk is a directive that only extension methods or attribute types use, since those are easy to miss by eye. If I remove one, the build fails rather than behaviour changing. So the check is a clean compile of every touched project with no new errors. The existing tests should then pass unchanged, because no logic moves.